The generated in-game reference page stamps a hardcoded "0.14.0" as the mod version. Other places hardcode it too. Every release risks the page showing a stale version. The page should always report the mod's actual current version, with no manual edit needed on release.

The HTML reference builder writes a paragraph saying the page was generated by mod version "0.14.0". That string is a literal, and the same literal appears in the "ro_seenver" checks that decide whether to show the news notice. If one copy gets bumped and another doesn't, the page misreports the version or the news prompt misfires. I'll use the single version value on Plugin, Plugin.Version, here. The companion edits switch those seen-version comparisons to it as well. That beats inventing a local constant in this file, because a second constant would just recreate the drift.

The banner text in the login notice still embeds "0.14.0" in its message. I should leave a note to check it rather than assume it's handled. A check for this page is that the rendered paragraph contains exactly Plugin.Version. Plugin.Version also needs a look: it should be a non-empty string matching the released build.